The string-emptiness checks run through the helper PUi.uUy.hTsc. That name gives no hint of what it tests, so readers cannot tell what a condition does without looking the helper up. These checks should read clearly at the call site across the codebase, and their behaviour must stay the same.

In this file there are two such calls. The extension setter keeps the value as is when PUi.uUy.hTsc passes. Otherwise it adds the FxDB.bJku(1512) prefix, but only if the value does not already start with it. GetEffectiveExtension returns GetExtension() when the check fails, and the negation there is the point. Both should call MelsaVan.StringExtensions.IsEmpty, the named helper that other files are moving to at the same time. Other unclear helpers are being mapped to named ones elsewhere: cTsN to IsNotEmpty, ETsn to IfEmptyUse, zTsj to ReplaceFirst, hTse to WithSuffix, QTmM to Escape.

I am swapping only the call and keeping the ternary and the negation exactly as they are, so every branch behaves as before. I am not rewriting the logic into something like string.IsNullOrEmpty. That call could treat null, or maybe whitespace, differently from hTsc, and I have not checked how hTsc handles either. IsEmpty has to match hTsc exactly. A test should pin down the extension setter for an empty value, an unprefixed value, and an already-prefixed value. It should also check that GetEffectiveExtension still falls through when the extension is empty.